Several event-handler methods in the camera monitor window are named for something other than what they do. The method that detaches every handler from a camera is called as if it re-subscribes. The handler for a finished audio alarm is named as if it reacts to camera list changes. The handler for the event-log mode switch is named as if it refreshes previews. Readers easily misread the cleanup and subscription code. The names should say what each method does, with no change in behaviour.

ResubscribeCamera only uses -=. It detaches PhotoTaken, MotionDetected, the recording and audio-alarm events, and the write-event-log handler. It attaches nothing, so the name is wrong. It runs when a camera is removed and on the loop over CameraManager.Cameras during teardown. I'm renaming it UnsubscribeCamera and updating both call sites. AudioAlarmCompleted is wired to OnCameraListChanged, but that method only calls CloseAudioAlarmIfAllCamerasOk. OnAudioAlarmCompleted fits better. bottomBar.ModeChanged goes to OnPreviewRefresh, which redraws the last frame of all camera windows. Since it fires on the log mode switch, I'm calling it OnEventLogModeChanged. I'm also dropping the redundant (object) hop in the CameraMonitorBase cast in the unsubscribe method. The subscribe side already casts directly. I'm probably only assuming the direct cast still compiles; the build will tell.

The risk is breaking the pairing. A -= with a different method group than its += silently leaves the handler attached. So every subscribe and unsubscribe site gets renamed together, and the bottomBar pair stays matched. A test should subscribe a camera, unsubscribe it, and check that raising AudioAlarmCompleted and the other events no longer reaches the window.